When the middleware lookup of a registration ID by original invoice number fails during a partial return, the error is only logged and the code carries on. It then fills objects with an empty registration ID. The failure should stop the operation and reach the caller instead.

Right now the call to m_lngGetRegisterIdByInvo goes through a proxy made by clsServiceProxyFactory.Create, inside a try block. The catch writes a clsLogText entry with the exception message and then swallows the exception. Because of that, registerID stays empty, the code after the try still assigns it into the objects, and the method returns normally. Downstream logic then works with a blank registration ID, so the real middleware problem gets hidden behind some later, more confusing fault.

I'll keep the local log line and add a bare throw after it, which keeps the original stack trace. The finally block that releases the proxy still runs. One alternative is to check registerID for empty after the catch, but that muddles a lookup that found nothing with a connection failure. Callers of this method still need a look to make sure they handle the exception now coming out, probably by showing a message. A test should force the query to throw and confirm that the exception propagates and that no objects get filled with an empty registration ID.